When a user saves a new head icon that is smaller than the previous one, the stored JPEG file still holds the old trailing bytes. The result can be corrupt or larger than it should be, and those bytes get uploaded. Saving must replace the file completely.

Right now the icon is written to "/HeadIcon/<UserName>.jpg" through m_IsolatedStorage.OpenFile with FileMode.OpenOrCreate, and then bitmap.SaveJpeg writes a 310x310 image at quality 80. OpenOrCreate does not truncate. If the new JPEG is shorter than the file already on disk, the tail of the old file stays after the new data, so the file's length and contents no longer match the image just encoded. The fix is to open with FileMode.Create, which truncates an existing file or creates a new one. Deleting the file first or calling SetLength(0) would also work, but Create does it in one step. I'll also update the comment so it says the file is replaced, not just that the path is reused.

A test should plant a noisy 310x310 JPEG at the user's icon path before the save. Random pixels compress badly, so that file should be large. After the save, the test reads the stored file back and asserts that it matches what reached the server heads directory byte for byte and is shorter than the planted file.